When an object is instantly killed, its destroy sound almost never plays. The clip is started on the dying object's own AudioSource, and the object is destroyed right after, so the sound is cut off. The crack should come from the spawned destroy effect and keep playing after the object is gone.

Right now OnInstantKillEvent spawns destroyEffect under Globals.game.instancesTransform, but only if the effect is set and the position is visible by the camera. In that case it sets sw. It then assigns destroySFX to this.audio and calls Play, and then immediately calls Destroy(this.gameObject). That kills the AudioSource that is playing. The instantiated effect outlives the object, so it is the right carrier for the sound. The effect's reference has to move out of the if block so I can use it afterward.

I check sw first so goBlt2 is never dereferenced while it is null. I then require goBlt2.audio to be non-null, because effects without an AudioSource should stay silent and not throw. One result is that there is no sound when the effect is off-screen or missing. That matches the current gating on sw. Effect prefabs that should carry the sound probably need an AudioSource. The test should build FX_Crush with one and assert that the clone's source is playing the crack clip after the rock is gone.